Calling the tween extension methods, or ClearAllTween, on a GameObject that has no Tween component fails with a null reference. Any object should be tweenable without someone attaching the component first, and clearing tweens on such an object should simply work.

Right now add fetches the Tween with go.GetComponent<Tween>() and uses the result straight away, and ClearAllTween calls GetComponent<Tween>().items.Clear() directly. When the component was never attached, both dereference null. The other scene-building and command code nearby probably creates objects fresh and relies on these helpers, so the crash shows up as soon as a new object gets tweened.

I'll add a small helper, tweenOf, that returns the existing Tween or adds one when it is missing, and route both add and ClearAllTween through it. A single get-or-add helper keeps the two call sites consistent and stays close to how add already works, which is better than sprinkling null checks around. For ClearAllTween, adding a component only to clear its empty list is a bit wasteful but harmless. A test should check that tweening a bare GameObject attaches exactly one Tween and queues the item. It should also check that a second call reuses that Tween, and that ClearAllTween on a bare object doesn't throw.